Now that the application targets modern .NET, the main window no longer builds cleanly, and its help menu items do nothing. The compiler objects to several partially qualified names in the window code and to a save dialog that sets its file name twice. Opening DpUpdateCompare.chm or DpUpdateCheck.chm fails even when the file sits next to the executable, and the About window's link fails the same way. I want the window to compile, both help files to open in their associated viewer, and the link to open as it did before the retarget.

The code assumes .NET Framework behaviour. The close-button hover handlers, RunChecks and the worker-completed handler set visibility through the partial path Windows.Visibility. The delay before RunChecks is written as Threading.Thread.Sleep. Both help handlers check that the .chm exists and then call Process.Start with the bare path. winAbout passes Process.Start a ProcessStartInfo built from the hyperlink's AbsoluteUri, with UseShellExecute left at its default. Under .NET Framework, UseShellExecute defaulted to True, so the shell opened a .chm or URL in its viewer. On modern .NET it defaults to False, so Process.Start tries to run the file as an executable and throws. In the help handlers, the existing Catch receives that exception.

The partial names break because name lookup differs under the new target's imports. "Windows." and "Threading." are probably ambiguous or no longer resolve. I could add project-level imports, but the file already uses bare Visibility elsewhere, so I'll use plain Visibility and fully qualify System.Threading.Thread.Sleep. That leaves no doubt about which Thread is meant when a WPF threading namespace is also imported. For the shell launch, I'll pass a ProcessStartInfo with UseShellExecute set to True. That is the smallest change that restores the old behaviour, and winAbout gets the same treatment so every shell launch in the app works alike.

In the Remaining save dialog, the initializer sets FileName to clsSettings.FlagName and then again to "Remaining.lst". VB rejects repeated initialization of the same member, and the later value is what was meant for a "Save Remaining" dialog. I'll drop the FlagName entry. The dialog then suggests Remaining.lst in FlagPath, as the code intends. I should check whether any other SaveFileDialog or OpenFileDialog initializer in the project has the same duplication. Any other Process.Start call on a document or URL needs the same UseShellExecute fix.

For testing, the window should build without errors. With a .chm beside the executable, each help item should open it and raise no error. With the file missing, nothing should happen, because the File.Exists guard stays as it is. The About link should open the browser and mark the event handled. The close button should still swap its black and red images on hover. Abort should be visible only while checks run. Save Remaining should propose Remaining.lst in the flag folder.